Creating a new player fills its data with bare numbers: the default occupation, the save-data version, the starting maximum offline time and the quality of the starting equipment piece. Nothing says what these values mean, and they can silently drift from the values used elsewhere in the game. Player creation should use the shared, named game values, so the intent is readable and stays consistent.

Right now CreatePlayerView hardcodes four values. The selected occupation defaults to 1 until a toggle changes it. CreatePlayerData stamps the player with version 27 and sets max_off_line on the player info to 4. It also builds a starting Equipment whose quality is 4. Each number carries meaning that only a reader who knows the game tables can recover. The version is the most fragile one: if the app version moves on and this literal does not, new saves get an old version number. I want to swap these for the named entries on Constant: the warrior occupation id, the app version, the minimum offline time and purple quality.

The behavior should not change, so I need to check that each constant really equals the literal it replaces. The occupation one should be 1 and the quality one should be 4. The offline one should be 4, and the version should probably be 27, unless the intent is to track the current version on purpose. Otherwise this becomes a behavior change. The comment about occupation 1 being chosen by default still holds, but it could name the warrior. I'll leave the addition ids and values alone; they are a separate cleanup. A test should pin down that a newly created player has the expected occupation, version, max_off_line and starting equipment quality.